Running the UI tests overwrites the settings the program keeps through SaveSetting, so a developer's real window positions, paths and other preferences are replaced or erased after each test run. The tests should leave those stored settings exactly as they found them, both on Windows and under Mono, where the program stores them under different names.

Driver sets up a temporary data folder, points DataDirectory at it and resets FrmMain, but nothing protects the "Settings" section that the program writes with SaveSetting. Driver is disposable, and Dispose currently only stops the Closer timer. Whatever the forms write during a test therefore persists into the user's real settings. The catch is the application name SaveSetting keys on. Under the Windows test host Application.ProductName is the host's name, while under Mono it is the program's own assembly product. I can't be sure which one a run will use, so I snapshot both: Application.ProductName and the AssemblyProductAttribute of FrmMain's assembly. In the constructor I capture GetAllSettings into a dictionary before anything runs. If the two names are equal, the dictionary simply holds one entry.

In Dispose, for each remembered name, I delete the section only if it exists now, since DeleteSetting on a missing section probably throws. Then I write back every saved key/value row, if there were any. A snapshot of Nothing means the section didn't exist, so deleting it is the whole restore. A test should check that settings present before a run are unchanged afterwards, and that a section which didn't exist before is gone afterwards.